Saved formulae misbehave in two ways. With ten or more parameters, the values are bound to the wrong parameters. A Guid-typed constant parameter cannot be filled from a link value. Formulae with many inputs, or with a Guid id, should bind each value to its intended parameter in order.

When a formula is loaded, the code collects the dictionary entries whose key starts with "Parameter" and orders them by key. That is a plain string sort, so "Parameter10" comes before "Parameter2". Values from the link are then matched by position to the wrong parameter. Parsing the numeric suffix would also work, but ordering by key length and then by key is simpler. It gives numeric order for these keys without having to handle odd suffixes. Binding then goes through Convert.ChangeType, which cannot turn a string into a Guid. So before that fallback I add a case: when the parameter type is Guid, use Guid.Parse. ScriptVariable parameters still go through the document.

A test should save a formula with eleven parameters, ten Int32 constants and a Guid last. It should check that P2 and P9 get the right values and that the Guid comes out formatted correctly.